When the stick is held at an exact diagonal, so the horizontal and vertical magnitudes are equal, the input-hold start time is reset as if the stick had been let go. The hold timing should only reset when the stick is actually released, not while it is still pushed.

The axis code compares xAxisAbs with yAxisAbs to pick a direction. When the two are equal, moveType stays NONE. Separately, stickIsPushed is set to true under a condition just above that comparison, probably a deadzone or threshold test. At the end, inputAxisOn_startTime is cleared whenever moveType is NONE. That ties the idle reset to "no direction chosen" rather than "stick released". A stick held exactly on a diagonal, or one that lands on NONE through any of the nested branches, clears the timer even though the player is still pushing.

I will make the reset depend on !stickIsPushed instead. At exact rest both magnitudes are equal and stickIsPushed should stay false, so rest still resets as before, but I need to confirm what sets stickIsPushed to be sure. The comment above the comparison should then say the reset follows the released stick, not NONE. A test should hold an equal-magnitude diagonal across frames and check that inputAxisOn_startTime is kept, then release the stick and check that it returns to 0.